Region and hole labelling can hand out a label value that is already in the image, such as 0, 50, or an earlier region's label. This gets worse once many labels are used and the byte counter wraps. The result is that separate regions or holes merge with unrelated pixels. Every new label should be unique in the image. When no unused value remains, labelling should stop cleanly instead of reusing one.

Today TraceRegions lowers the byte NextLabel by 20 for each new 255 area, so the first region gets 235. Each hole then takes NextLabel minus 1. Nothing checks whether the value is already present in _bytes. A hole label can land on 50 or 0, and a region label can land on a hole label or on pixels that were there to begin with. Once the byte wraps, labels repeat outright. Any later count or lookup by value then sees the new area and the old pixels as one.

I keep the same stepping (20 for regions, 1 for holes) so labels stay where they are when there is no clash. I just keep stepping while the candidate value has pixels in the image. The loop needs a guard: I stop once NextLabel comes back to the value it started from, so a full wrap ends the search. Stepping by 20 cycles through fewer values than stepping by 1, so regions run out sooner. If the value I land on is still taken, no label is free. For a region I then return, so the rest of the image stays 255. For a hole I skip it and leave the gap. The value 255 itself is never picked while unclaimed pixels remain, because it still has a count. Tests should cover an image that already holds 235 (the first region should move to 215), holes that step past 0 or 50, and enough regions to use up every label, which should end without an endless loop or a reused value.